When we export tables to Word, table widths, cell widths and cell margins are written as fractional twip values, for example with a decimal part after a dot. The value also comes from a culture-dependent number format that is only patched by swapping a comma for a dot. Word expects whole numbers for these dxa widths, so the fractional output can make documents render wrongly or be rejected. These values should come out as clean whole-number dxa strings, whatever culture the export runs under. Layouts should match the configured millimetre sizes as closely as rounding allows.

Right now every dxa width in the table export follows one pattern. The millimetre value goes through UnitConverter.MillimeterToDxa, gets turned into text with a plain ToString(), and then has any comma replaced with a dot. This covers the table width from _tableWidth, the cell width from _cellWidth, and the four TableCellMargin entries (TopMargin, LeftMargin, BottomMargin, RightMargin) from the _margin fields. A millimetre value rarely converts to an exact twip count, so the string usually has a fractional part. The dxa width attributes are meant to hold integer twips, so that fraction is the real fault, whatever the delimiter. The comma swap is also a weak guard: it only copes with cultures whose decimal separator happens to be a comma.

The fix is to round the converted value and format it without depending on the culture. UnitConverter.RoundValueAndSetCorrectDecimalDelimiter covers both. Since UnitConverter is not being modified, this helper should already be in place and probably used elsewhere. I still need to check what it returns: a string that fits straight into StringValue.FromString, no leftover fraction, and no group separators. I'm calling that shared helper at each site rather than writing an inline Math.Round plus invariant-culture ToString six times. That keeps the rounding rule in one place, and it stays consistent with other callers that already use it.

There are a few edge cases. When _tableWidth or _cellWidth is 0, the type is Auto, and the width should still format as a plain "0". Values that sit exactly on a half twip depend on the helper's rounding mode; either way is acceptable, but it should be predictable. Negative margins, if they can occur, should keep their sign after rounding. The Type selection logic does not change.

A test should run the export under a culture that uses a comma decimal separator, such as German. It should pick millimetre sizes that convert to non-integer dxa, then assert that the tblW, tcW and the four cell margin widths in the produced XML are integer strings. They should equal the rounded conversion, with no comma and no dot.